When the version string is built, the code checks whether the current user is an administrator. It fetches the current Windows identity for this check and never releases it. That identity holds an OS token handle, so the handle stays open until finalization. The identity should be released as soon as the check is done, and the "(Administrator)" marker must still appear exactly as it does today.

Right now the code passes WindowsIdentity.GetCurrent() straight into a new WindowsPrincipal and never keeps a reference to the identity. WindowsIdentity is IDisposable and wraps a token handle, so that handle is only freed when the garbage collector finalizes the object. The check is cheap, but it should not leak a handle on every call. I'll get the identity in a using block, build the principal from it inside that block, and run the role check there too, so the identity is disposed once IsInRole returns. Disposing the principal instead is not an option, because WindowsPrincipal isn't disposable.

The rule itself stays the same. The marker is appended only when Environment.OSVersion.Version.Major >= 6 and the user is in WindowsBuiltInRole.Administrator. I'm leaving the odd "pricipal" spelling alone to keep the change small. Nothing else depends on the principal after the check. A test should confirm that the marker still appears for an elevated user and is absent otherwise, though that is hard to control in automated runs.